This file, and a few others in the project, carry casts that do nothing: a literal cast to the type the call already takes, conversions to ulong or float on operands that the arithmetic would widen anyway. They make the statistics code (ppm and bit-rate) harder to read and set off redundant-cast diagnostics. I want them gone, with every computed value in the diagnostics grid staying the same.

In this file, the modbuscall invocation casts 0xF7 to Byte. The ppm line casts 1000000, num_errori and num_pacchetti_ricevuti each to ulong. The four bpm branches, chosen by type_number modulo 16, divide an expression that is already float by a literal that is itself cast to float. The cast on 1000000 is the one that matters: it makes the product ulong, so the multiplication cannot overflow a narrower type. The casts on num_errori and num_pacchetti_ricevuti are probably redundant because those counters are unsigned and widen to ulong implicitly. I need to confirm that, because a signed operand would not compile against a ulong and would need a different fix.

I keep the (ulong) on 1000000 and drop the other two. For bpm, once (float) num_bytes_campo starts the expression, everything is float arithmetic, so dividing by a plain integer literal gives the same float. The outer (float) stays because it is harmless. The literal 0xF7 is a constant that fits in a byte, so it should convert implicitly if modbuscall's first parameter is byte; I still need to check that signature. Leaving the casts in would be equally correct, but that is exactly the clutter I am trying to remove.

The same cleanup goes elsewhere. The little-endian UInt32 assembly already produces uint because of the 256u factors. egraph.Width takes ret_size directly. succ, prec, succ_b and prec_b take the bufferpresenze_ordinate entries without (int), which should be checked against those arrays' element type. A test should confirm that ppm and bpm come out identical for the same counters, including a large num_errori.